A cutscene stage made only of conditions, with no actions, can stall the cutscene. The game may never reach the end of the scene, which leaves players stuck in the cutscene. Such a stage should be passed over like any finished stage so that the cutscene ends.

When the manager starts, it calls Start() on the first queued stage and marks itself running. It ignores what Start() returns. My reading is that a stage with nothing to run returns false from Start(). That stage then never sets IsFinished, the queue never moves forward, and the cutscene hangs. The fix I'd like is to use that return value: if Start() reports nothing started, mark the stage IsFinished right away so the normal advance logic removes it. I don't want to add a second skip path. On advance, ForceFinish() is called and then the stage is removed. A stage that is still running after ForceFinish() should also get Stop(), so no half-started state is left behind. I still need to check whether Start() returns false for other reasons.

For the test, I'll build an ActionStage from XML that holds one currentchapter condition and no actions. I'll push it into the private StageQueue through Host.SceneParts, call ActionManager.Instance.Start(), and assert that Start() returns true. Then I'll assert that the engine reaches CutsceneDone within 5 when run with Engine.RunUntil. That also needs System.Collections.Generic for the List<ActionStage> type.